Users can save a received withholding receipt (resguardo) and void an existing one even when they are not authorized for the company that receipt belongs to. Both actions should first confirm that the current user is authorized for that company, and refuse to go ahead otherwise. This keeps each company's receipts limited to the users allowed to handle them.

Right now the save action logs the request and then goes straight to normalizing the receipt: it clears Anulado, upper-cases and trims Serie, and truncates Fecha to midnight. The void action loads the ResguardoRecibido by id and calls Anular on it. Neither action checks the receipt's IdEmpresa against what the user may access. So I'll add a company authorization step in both places, before any field is touched and before Anular runs. In the save action I'll take the company from resguardoVM.resguardo.IdEmpresa, and in the void action from the loaded r.IdEmpresa.

Utils.Autorizador offers two entry points. One is autorizarEmpresa, which takes the company id. The other is autorizarEmpresas, which takes RUTs. I'll try the id-based call first. If it throws, I'll load the Empresa and retry with its Rut, since the id route probably doesn't cover every way a user can be linked to a company. If the RUT check also fails, its exception should reach each action's existing catch and stop the operation there. I still need to confirm the save action's catch handles that the same way. Tests should cover four cases: an authorized user saves and voids normally; an unauthorized user is rejected by both actions; a user allowed only through the RUT fallback succeeds; and nothing is saved or voided on rejection.